The company profile page still uses the old colour-named theme values (purple, blue and grey shades), the old "blocking" message type and the old exact-match retrieve behaviour. The shared library now describes these by role: control label, control field, group panel body, a danger message and an online retrieve. Other pages are being moved over the same way. This page has to follow, so that it builds against the library and its labels, panel and warnings look and behave like the rest of the app. The fields it shows and how they load must not change.

The page builds its address panel from two paired arrays of captions and field names. Each row has a bold caption label and a ":" label, both themed Grey5, followed by a value. For "State" and "Country" the value is the separate lblStateName and lblCountryName labels, themed Purple4. For every other row it is a new CustomizeXLabel, also Purple4. The pnlCompanyProfileAddress panel itself is themed Blue1. Four catch blocks report errors through SubSetMessage with EnmMessageType.Blocking. The data load calls FntGeneralRetrieveData with EnmRetrieveDataBehaviour.ExactMatch for the SubSearchByIDSelect call on MeteorLibrary.clsCom.

The need comes from the library's enums moving from visual names to role names. The other pages being updated make the new names plain. Captions become ControlLabel, values become ControlField and action buttons become SuccessButton. Error reports become Danger, and FirstOrDefault, DirectRetrieveNormal and ExactMatch retrieves all become Online. The old members probably go away or stop being maintained, so this page has to move with the rest rather than keep its own mapping.

I map each colour by what the control does rather than by matching shades. Caption and colon labels become ControlLabel. Every value label, including the state and country labels, becomes ControlField, so all values in the panel share one look. The panel body becomes GroupBodyPanel. I could keep the colour names as aliases in the library, but the other pages are dropping them, and one page holding onto them would make the theme split in two. For messages I use Danger in all four catch blocks. The "Warning" title and the ex.Message text stay as they are.

The "State" and "Country" rows need care. They are matched by caption text, and the comment warns that renaming them breaks the combos, so I touch only the Theme properties and leave the captions, the strLabelName/strFieldName pairing and the combo wiring alone. The tap handlers on the email and other value labels depend on DatabaseFieldName, not the theme, so they should be unaffected. The cmbStateNm and cmbCountryNm combos carry no Theme here, so nothing needs mapping there.

Two semantic shifts need checking, not assuming. Blocking may have stopped user interaction while the message showed. I still need to look at whether Danger only changes the style or also drops that blocking, because the exception paths run in async handlers and the user could keep tapping. ExactMatch versus Online is the bigger one. The call searches by ID "0" and the result lands in varSelectedData. I need to confirm that Online still returns the single matching company record in the shape the following code reads. It should not return a broader or differently shaped set. The other pages, such as the password retrieval that stores its result in jData1, make the same switch, which suggests Online is the general replacement, but this call's parameters deserve a look.

Tests should check that the page and its address panel build without errors and that every caption and colon label resolves to the label role. Every value label, including state and country, should resolve to the field role, and the panel should resolve to the group body role. A forced exception in each handler should produce a Danger message titled "Warning" with the exception text. Loading the profile should still fill the same fields with the company record it filled before.